The seeder project no longer builds. Several files each declare their own `public static class ClothingSources01Stock` in the same namespace. Their `CatalogueMetadata` calls also use named arguments that do not match the record's parameters, and each file uses a different set (TemplateKey/PackKey/EligibleEras in one, CatalogueKey/CategoryKey/Eras in another, key/category/eraTags in a third). I want the Renaissance outfit stock in this file to compile as one part of the shared class. Its metadata should be built with the real parameter names, and every entry's values should stay exactly as they are now.

This file holds fifteen factory methods on `ClothingSources01Stock`. Each returns a catalogue item for Renaissance-era Andean, Caribbean or contact-period clothing. Every method builds a `CatalogueMetadata` with the same shape. It uses the template key, the "outfits" pack, the four eras from antiquity to earlymodern, `ItemSeederOwnershipPolicy.Generated`, `CatalogueReadiness.Blocked`, and the `RenaissanceClothingItemSpecs` source path. The class is declared as a plain `public static class`. Other files declare the same name in the same `DatabaseSeeder.Seeders` namespace the same way. That alone is a duplicate type definition, so nothing compiles until the declarations are merged.

The second problem is the named arguments. This file passes `TemplateKey`, `PackKey`, `EligibleEras`, `Provenance`, `Readiness` and `SourcePath`. The sibling files use yet other vocabularies. Since C# matches named arguments by exact parameter name, these calls cannot all bind to one constructor. The fix I'm going for uses the names stableKey, module, eraAdmissions, ownershipPolicy, readiness and source. The early-modern footwear file also uses the lowercase readiness and source names. The liturgical and court-gown files use PascalCase `StableKey`, `Module` and so on. Because the casing differs, I still need to open the `CatalogueMetadata` definition. I need to confirm which constructor or constructors actually take these names. I also need to confirm that the Dependencies and Evidence parameters, which this file never passes, have defaults there. If only one casing exists, one group of files will still fail, and that must be reconciled.

I'm making the class `partial` rather than renaming each file's class to something unique. The doc comment says the method names mirror template keys. The callers presumably expect every item factory to live on `ClothingSources01Stock`. Renaming the classes would mean changing every call site and splitting one logical stock across several types. Merging the files into one giant file would be churn with no benefit. Making the class partial keeps each file's scope intact and gives a single type.

For the arguments, I keep named arguments rather than switching to positional ones. The early-modern footwear file goes positional for the first four values. Here the names document what each string means, and they guard against silently swapping module and key. I only rename them and leave every value untouched: the keys, "outfits", the era list, Generated, Blocked and the source path. The column alignment will look slightly off after the rename. That is cosmetic and I'll leave it.

One edge case comes with going partial. Every method across all the partial files now shares one scope. Two files that happen to define the same factory name, such as two tunic methods, would now collide where before they were isolated. I need to check the full set of files for duplicate method names. The keys in this file are all distinct and follow the era_region_descriptor pattern, but the check must span every part. Also, two sibling files drop `using DatabaseSeeder.Catalogue;`. I should verify where `CatalogueMetadata` and `CatalogueReadiness` now resolve from, so this file's imports stay consistent.

A test should pin down what the rename must not change. For each of these fifteen methods, it should check that the resulting metadata carries the expected stable key and module "outfits". It should also check the four eras in order, the Generated ownership policy, Blocked readiness and the `RenaissanceClothingItemSpecs` source. A broader check should gather every stable key exposed by `ClothingSources01Stock` and assert that the keys are unique. That catches any collision created by merging the partial declarations.